Each control plugin reports action outcomes with its own choice of result values. This plugin uses a generic Error, Success, Exception and NotFound. Others use NodeSelected, TableCellClicked, NotFoundControl, FatherRealControlWasNotFound and so on. Code that consumes these results cannot tell in one consistent way whether a click worked, failed, or could not find its target. This plugin's click and combo box actions should report outcomes from the same small shared set as the other plugins: a click success, a click failure, and a control-not-found. Error messages from caught exceptions should still be passed back.

Today this plugin's entry points return four loosely defined outcomes. The click dispatcher and the method dispatcher return Error when the control type name does not parse into EnumRhuControls and when the switch on the mapped RhuMethodName hits its default. PerformClick returns Error for anything other than RhuAutComboBoxItem. ComboBoxDroppedDown returns Success, or Exception with the message. RMSComboBoxItemClick returns NotFound when FindComboBoxofItem yields null or no item matches, Success when the selection is queued, and Exception with the message if something throws. These names say nothing about which action they belong to, and they differ from what the tree list, toolstrip and DlhSoft plugins report for the same kinds of event.

The other plugins are moving to a vocabulary keyed by outcome and action: SuccessLeftClick, ErrorLeftClick, SuccessDoubleLeftClick, ErrorDoubleLeftClick and ErrorControlNotFound. I will map this file onto that set. Every generic failure, including the parse failure and the default branches, becomes ErrorLeftClick. The two real lookup misses in RMSComboBoxItemClick become ErrorControlNotFound. The two success returns become SuccessLeftClick. The catch blocks also return ErrorLeftClick, still carrying e.Message, so the detail that the Exception value used to signal moves entirely into the message text.

One alternative is to report a failed EnumRhuControls parse as ErrorControlNotFound, as the DlhSoft plugin does for a failed type parse. I am keeping it as ErrorLeftClick here. The control exists; it just is not a type this plugin knows, and the old code treated it as a plain error rather than as NotFound. I want the translation to stay one-to-one with the existing meaning, not to reinterpret it. I am also not adding a dedicated dropdown value. ComboBoxDroppedDown is driven as part of a click on a combo box, so SuccessLeftClick and ErrorLeftClick fit well enough, and the target set has no dropdown-specific value I could use.

There are edge cases to keep in mind. The comment about FirstOrDefault still holds. An unmapped type such as None gets a default pair whose Key is PerformClick, so in the click dispatcher it lands in PerformClick and comes back as ErrorLeftClick. In the method dispatcher that same key has no case, so it falls to the default and also ends as ErrorLeftClick. Both comments name the old Error value and need rewording. SuccessLeftClick from RMSComboBoxItemClick still means only that the selection was queued, not applied, and the existing comment on that stays true. The ComboBoxDroppedDown success is returned while the drop, sleep and close are still in flight inside the lambda, which is unchanged.

Beyond this file, the shared WinFormActionResultEnum must contain the new values. Any consumer that compares against Error, Success, Exception or NotFound needs a look, since those checks will stop matching anything this plugin returns. The same goes for logging or reporting that formats these values by name. Unused usings that the other plugins drop may also exist here and should be checked.

A test should pin down each path. Parse failure gives ErrorLeftClick. An unmapped type through the click dispatcher gives ErrorLeftClick via PerformClick, and through the method dispatcher via the default. A null combo box and a missing item each give ErrorControlNotFound. A valid item gives SuccessLeftClick. A thrown exception gives ErrorLeftClick with the message preserved.